The account option service can only read options from eap_accInformation. Nothing can change an option through it. Setting a value today would skip every check an option needs before it changes, and skip every follow-up it needs afterwards, such as showing or hiding menus, fields and rights. The options page also cannot save several edited options in one call, and it cannot find the per-option page logic that plugins provide. Options must be changeable safely: a refused change must fail without writing, and an accepted change must take full effect. The service should also serve the function-enable contract that the options page relies on.

Right now AccountOptionService has one job: reading. GetAccountInfo returns an AccInformationDTO from eap_accInformation for the current account, with Value null when the option is not set. It has a name-only overload and an explicit implementation of the EAP AccountInfo interface. There is no write path at all. A caller that wants to change an option would have to issue its own SQL and bypass everything bound to that option. That is the gap. The new BaseOperator/AbstractOperator classes register metadata changes and apply them according to whether the option's value is "1". They only make sense if something calls them after the value has changed, and the same goes for the validators.

I'm adding Update(AccInformationDTO) as the single place where a change happens. The order matters. First it calls AccountOptionDispatcher.Validate with DataStatus.BeforeModify, so a refusing validator throws before anything is written. Then it writes the value. Then it calls AccountOptionDispatcher.Operate with DataStatus.Modify, so operators such as AbstractOperator.Operate see the new value when they decide visibility. I could put the dispatch in each caller, but the service is the one entry point everything shares. Keeping the sequence here means no caller can forget a step.

For the write itself, the option row may not exist yet. Reads already treat a missing row as a null value. So I run an UPDATE first and, only when it affects zero rows, an INSERT with the same parameters. A separate existence query would just be an extra round trip. Both statements are parameterized on name and value.

The options page saves a list of AccInformationView. The batch Update should touch only the options whose value really changed. It compares each view's Value with what GetAccountInfo currently returns, which includes a null-versus-set comparison for unset options. It then sends each changed one through the single-item Update, so validators and operators run for each option. It collects the written DTOs in an AccInformationUpdateResult and sets Success. Unchanged options must not fire operators, because those re-apply metadata and may run SQL.

The service also has to implement IFunctionEnable. Part of that is GetMiddlewareInvork(name). I'm keeping that spelling because the interface probably requires it, though the spelling itself is unclear. It looks up, among the IGetAccMiddleware plugins, one whose class name is an optional upper-case module prefix, then the option name, then optional HasRecord, then optional Middleware. I escape the name in the pattern and return null when nothing matches. The interface, AccInformationView, GetAccMiddlewareContext and the dispatcher still need a look to confirm they match these signatures.

Tests should check several things:
- Update writes both a missing row and an existing one.
- A refusing validator throws and leaves the stored value as it was.
- Operators run after the write and see the new value.
- The batch reports only the changed options.
- Middleware lookup matches names with and without a prefix or suffix, and does not match a longer option name that merely contains the requested one.